In the registration template info text, the "Definition area" line shows the pixel rectangle correctly, but its metric counterpart does not read properly. The values are labelled with the chosen length unit, yet they do not appear to be converted into it. The metric rectangle should show values in the same unit as its label, so users can trust the area they see.

The summary text builds the definition area from two rectangles. The pixel one, RegionTemplateReference_pix, goes through ImageToolBase.ToStringConverter_Rectangle with pix.Format, which suits it. The metric one, RegionTemplateReference_m, goes through the same helper with only length.Format. That helper probably formats raw numbers and knows nothing about units. So SI metre values are likely printed as plain numbers, and small metre values may round away. They are then followed by length.Standard.ShortName, so the number and the unit label can disagree. The Resolution line next to it already converts from SI through Unit.UnitStringFromSI, which points to the right approach.

I'll format the metric rectangle with ToStringConverter_RectangleF and pass it length.Standard rather than just a format string. That way each coordinate can be converted from SI into the display unit and formatted with that unit's precision. I still need to check that this helper is reachable from this class, since it isn't the ImageToolBase one. I also need to check that it returns only numbers, because the unit short name is still added afterwards. A test should confirm that a known metre rectangle prints in the selected unit, such as millimetres, and that the pixel part stays the same.